Several local variables across the scripts have misleading or misspelled names. Examples are PlayerThreeFlatPosition in the map line renderer, which is just the object's own flattened position, TopLeever/BottomLeever, myChild, which holds the object's own transform, and posi. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In MapLineRendererManager.Update I take transform.position, zero its y, and compare that flattened point against FlightPositions[0] using PointSpacing to decide whether to record a new point. The variable is called PlayerThreeFlatPosition, but nothing about it is specific to a "player three". It is this object's position projected onto the ground plane. Calling it FlatPosition says exactly that. Keeping the name close to the old one, rather than inventing something longer, keeps the rename easy to review. The other scripts get the same treatment: the Leever spelling becomes Lever, myChild becomes myTransform, and posi becomes TargetPos.

This is purely a rename of locals and private fields. Nothing public or serialized changes, so inspector values and other callers are unaffected. I need to make sure every use inside each method is updated, including the Vector3.Distance call. A test would only need to confirm that point recording still triggers at the same spacing as before. Compiling cleanly is the main check.